When a user keeps an avatar in the new lobby's avatar creator, nothing is reported to telemetry. The BI "Avatar customized" data point should be sent once when the picks are confirmed, so analytics can see avatar customization. The existing avatar-creator test should check this.

Today the creator's confirm handler copies Me.AvatarInfo.CurrentUsedAvatarData into avatarData.ModelData.CustomizationData and then sends the keep request with an onFailed callback. It never touches the event bus, so no BI record comes out of it. I'll trigger a TelemetryAvatarCustomizedEvent on CommonComponent.EventBus right after the customization data is copied, before the save callbacks. That follows the existing event-bus telemetry pattern and doesn't wire a BI sender into the menu directly. The trade-off is that the event fires on confirm even if the save later fails. I accept that for now. The handler needs the VRMeeting.Events.TelemetryEvents namespace, and the event type probably still has to be added there and mapped to the "Avatar customized" BI name.

In the avatar test, I'll take TelemetryCollector.Collector.Received().Count before pressing confirmBtn. After the state reaches NewLobbyLandingState, I'll assert exactly one new record with kind "bi" and ev "Avatar customized". Counting from the snapshot keeps earlier telemetry out of the check, and asserting exactly one catches double reporting.